The tomb puzzle has no automated coverage. Opening the casket is supposed to swap the closed lid for the two open halves, turn on their colliders, release the doll and play the opening cutscene. Only after that should praying at the altar run the exorcism, which takes the possessed doll out of the scene and brings Lily back in at the doll's spot. A regression anywhere in that chain could leave the game unfinishable without anyone noticing. I want a play test that walks the whole sequence and checks each step, including that praying before the casket is open does nothing.

The puzzle test class already has helpers for these setups. NewGame builds objects, Thing makes interactables with components attached, Cut builds cutscenes from actions, Use interacts at a coordinate, and State and Ran read back world-object state and whether a cutscene has run. None of the existing helpers makes a character. The exorcism needs two NPCs, the possessed doll and Lily, each backed by a CharacterDefinition whose prefab really spawns. So I am adding a small local helper rather than faking the NPCs.

The helper creates a definition through Scenes.Def and builds a prefab object with a CircleCollider2D, Rigidbody2D, PolyNavAgent, Animator and Character. It sets gravityScale to zero so the character does not fall during the simulated frames, and gives it front and back CharacterView children that point back to the character. It turns the object into a prefab with Engine.MakePrefab, then places an Npc at a given position with that definition. I am keeping it a static method in this class. If other tests later want characters, it can move to the shared scene helpers.

For the casket I wire up every field TombCasketWB uses: the closed lid, the two open lid halves and their colliders, the doll, the smoke emitter, the open cutscene that calls open_tomb, and the break sound effect. The altar carries DollExorcismWB and StartCutsceneWB together. Its cutscene calls start_exorcism, continue_exorcism and finish_exorcism in order, and it starts only when the casket's world-object state is 1. Lily gets a CUTSCENE_COMPLETE condition naming the Exorcism cutscene, so she is absent until it finishes.

The first edge case is order. Praying before the casket opens must not run the exorcism, and the doll must still be in the scene. Next, opening the casket should set its state to 1 and run CasketOpen. The closed lid's alpha should drop to 0 and the left half's alpha should be 1. The right half's collider should be enabled and the casket should no longer be interactable. I pass a longer wait to Use so the fades and cutscene can finish before I assert. I am unsure the lid fade settles to exactly 0 and 1 in that time, so I need to confirm it by running the test. If it does not, I will compare with a tolerance instead of tightening the wait.

After the exorcism the test pins down that the doll is no longer in the scene according to Session.Characters. It also checks that Lily stands exactly at the doll's former position, not at her own NPC position, which is the point of the handoff. No cutscene should be left active, so control returns to the player. Before praying I also assert that Lily's character sits far off to the left, below -100 on x. That is probably how an absent character is parked, and it should be confirmed against how the character manager hides characters that have not appeared yet.

Nothing else in the project needs to change. This is a test-only addition that relies on existing helpers such as Scenes.Burst, Scenes.SfxPit and Scenes.WORLD. I should check that the Exorcism condition string matches the cutscene's real identifier, because a mismatch would keep Lily hidden and fail the position check for the wrong reason.